The date and keyboard helper class in the VALVAZO namespace has built up clutter: locals that are never read, pointless copies and casts of arguments, a magic number for backspace, a day-of-week check done by comparing against an English string, and week counts routed through a double only to be cast back to int. It raises compiler warnings and makes the week arithmetic hard to follow and review. I want it tidied so each method says plainly what it computes. Every method must return exactly what it returns today for the same input.

Today `KeyPressNum` and `KeyPress` cast their `KeyPressEventArgs` argument to its own type into a local `dag`, set `Handled` on that, and return it. That cast is an identity conversion on a reference type, so `dag` and `e` are the same object. I can use `e` throughout and return it, and callers see the same result. In `KeyPressNum` the backspace test compares `KeyChar` with the literal 8. `(char)Keys.Back` gives the same value and says what it means. `KeyPressEventArgs` already comes from Windows Forms, so `Keys` should resolve, but I will confirm the using directives when it builds. The non-short-circuit `&` operators stay as they are. The conditions have no side effects, so I leave them alone.

Several week methods compute `int giorno = dt.Day` (or `format.Day`) and never read it, which is what the compiler warns about. `YearofYear` creates a `DateTimeFormatInfo dtfi` that nothing uses. `ConvertData` builds a culture, a format info and a calendar and then just returns `format.Date.ToString()`. All of these go. `ConvertData` still formats with the thread's current culture, as it does now, because none of those removed objects were ever passed to `ToString`.

`YearToWk`, `AnnoToWk`-style methods and `DateToWk` copy a `DateTime` into `dtx` or `gg` before calling `AddDays`. `DateTime` is a value type and `AddDays` returns a new value, so the copy does nothing, and I call `AddDays` directly on the parsed or passed-in date. In `DateToWk` the Sunday check compares `DayOfWeek.ToString()` with "Sunday". Enum names are not localized, so comparing against `DayOfWeek.Sunday` behaves the same and does not depend on a string. The step back by one day (mantis-16251) stays. The method still returns the parsed first of January plus the adjusted day count. Collapsing `uu` into the multiplication changes nothing. `Convert.ToInt32(wk)` still throws on non-numeric input just as before.

The more delicate part is `F_ormattaVWk`, the year/week overload, and `F_DiffVWk`. Each stores an expression like `(format.Year - ANNO) * SETTIMANEANNO + weekNum` in a `double` and then casts it to `int`. If `ANNO` and `SETTIMANEANNO` are integer constants, which the arithmetic suggests, the expression is already an exact int. Widening it to double and truncating it back changes nothing, so returning the expression directly is equivalent. If either constant is actually a double or a decimal, the direct return will not compile, and the compiler will tell me. I still need to check their declarations rather than assume. The early-January correction that maps week 52 or later to week 1 is not touched.

I am deliberately not reorganizing the duplicated culture and calendar setup shared between the week-number methods. Doing so would widen the change beyond cleanup, and any behavioral risk there deserves its own review. No other file needs editing because no signature changes.

Tests should pin the unchanged behavior. For `KeyPressNum`, a digit, a comma and backspace should stay unhandled and a letter should become handled. `KeyPress` should mark only the given character as handled. `DateToWk` needs a year and week where the raw result falls on a Sunday, to confirm it returns the Saturday, plus a non-Sunday case. `YearToWk` with week 1 should give seven days after the start date. `F_DiffVWk` should invert `F_ormattaVWk`: the comment's case of 1623 with a 2021 date should return 11. A January date in week 52 or 53 should still count as week 1.